The custom-painted background in TelbeDex throws an exception when the control's client area has zero width or height, for example while a window is minimized or being resized to nothing. Painting should skip the gradient safely in that case instead of crashing, and keep drawing normally otherwise.

OnPaintBackground builds a LinearGradientBrush from ClientRectangle on every paint, running from a dark blue to a darker navy at 25 degrees, and fills the client area with it. A LinearGradientBrush cannot be built from a rectangle with zero width or height, so once the client area collapses, such as when the form is minimized, the constructor throws and the paint fails. I'll guard only the brush creation and fill with a check that both ClientRectangle.Width and Height are greater than 0, and leave the rest of the method unchanged.

I'm not returning early from the whole method, because the diagonal lines drawn after the fill use a plain Pen and loop over Width and Height. That drawing is cheap and doesn't throw at zero size, so there is no reason to skip it. A test should resize the control to zero width and to zero height and confirm that painting no longer throws. It should also check that a normal-sized control still gets the gradient fill.